Choosing something in the document tree should open the right editor in the main window's editing area, and it does not reliably do so. The exam, study tree, question block and each question kind should each get their own editor. Picking the item that is already open should leave its editor and unsaved state alone. Several callers elsewhere (the file loaders, question navigation, the text import dialog, startup with a file argument) have changed how they talk to the main window and no longer build against it. They need to work again so opening and importing files behaves as before.

Right now the main window's SetCurrentItem only writes the item into AppState.Instance.SelectedItem. The tree follows that through its binding, but nothing in the window reacts by putting an editor into EditorGrid. Selection and editing stay disconnected unless something else fills the grid. Since AppState already raises ContentChanged, the window should listen to it. Then every route to a selection, whether the tree, a loader or navigation code, ends in the same place.

I subscribe in the constructor right after registering the window as AppState.Instance.MainWindow and before RefreshLicenseStatus runs, so any selection change during startup is already handled. The handler reads SelectedItem and picks a control by type. Exam2 and Exam get ExamEditorControl, Exam3 gets StudyTreeControl, QuestionBlock gets QuestionsPage, and Question2 switches on its Type with Question_Unknown as the fallback. The new control's DataContext is set to the item. The kind-to-control pairings (Heading to QuestionEditor, Note to ImageAnswerEditor, and so on) don't read obviously from the names, so I want to check each against what those controls actually bind to before relying on it. The alternative is a DataTemplate per type in XAML, and that doesn't fit here: Question2 shares one CLR type across kinds, and the decision rests on a property value.

Rebuilding on every event would throw away editor state when the same item is selected again, for instance after a tree refresh re-raises the change. So I return early when the grid holds exactly one child whose DataContext is already the selected item. Every editor I add is a UserControl, so casting the child to FrameworkElement is fine for children this handler adds. If SelectedItem is null, or is a type with no editor (a plain answer object, say), the grid is cleared and stays empty, which is better than leaving a stale editor bound to something no longer selected.

Other callers have moved to new names, and the window has to offer them. Navigation code now calls NavigateTo, so SetCurrentItem becomes NavigateTo with the same optional target parameter. That parameter is still unused. OpenQuestion is a thin forward to it. The file loaders call Refresh once a file's exam is selected, and something also calls RefreshLists. Both just run RefreshTree for now, since the tree is the only list this window owns, though whether the loaders expect more from RefreshLists still needs a look. TextImportWindow's FilePath property is now PendingFilePath, so the import menu handler has to set that instead.

In the startup path for a non-native file, the derived file name is built from arguments[1]. The import call right below it already uses CurrentApp.StartupArguments, and the name should come from that same value so the two can't disagree. The result is still the working directory plus the argument's base name with ".vcex", as the nearby comment describes.

A test should cover a few things. Setting SelectedItem to an exam, a study tree, a block and each question kind should leave exactly one editor of the expected type in EditorGrid, with that item as its DataContext. Selecting the same item twice should keep the same control instance. Setting it to null should empty the grid. Opening "quiz.x" at startup should give currentFileName as the working directory plus "quiz.vcex" with isDirty set.